Settings classes mark their members with four config attributes, but the serializer finds those members and their descriptions by matching the attribute's type name prefix and reading a Description property through reflection. A rename, or any unrelated attribute whose name happens to start with the same prefix, silently changes which members are saved. The value-node attribute also takes a default value that nothing uses, which misleads readers. Member discovery and description lookup should depend on the attribute types themselves. Existing annotated settings classes, including those that pass a default value, must keep compiling and saving the same way.

Today the four attributes (value node, value attribute, sub node, list of configs) are separate classes deriving straight from Attribute. Each repeats the same AttributeUsage, the same constructor assignment and the same Description property. The member scan keeps public instance properties without index parameters, plus fields, that carry any attribute whose type name starts with "SYBETROConfig". The Description helper takes the first such attribute, looks up a property called "Description" by name, and casts its value to string. The value-node attribute also stores a DefaultValue, but as far as I can tell the member's own initialiser is what acts as the default. That is worth confirming with a quick search for DefaultValue readers before I drop the stored property.

The weakness is that identity comes from a string. Any attribute in the namespace whose name begins with that prefix would pull a member into the saved file. An attribute without a Description property would quietly give null. The compiler cannot help with either case. I want one abstract base that owns the AttributeUsage for properties and fields and the Description property, with all four attributes deriving from it. I considered a marker interface instead, but an abstract base class also carries the shared usage declaration and the property. Also, GetCustomAttributes<T> and IsDefined work directly against a base attribute type. All four attribute constructors already take the description as their first parameter, so a base class fits.

With the base in place, the scan asks m.IsDefined(typeof(SYBETROConfigAttributeBase)), and Description becomes a typed read of the first base-typed attribute. AttributeUsage is itself inherited, so the derived classes should keep the property/field restriction without repeating it. I'll still check that the compiler rejects one on a class. Description now calls First() where it used FirstOrDefault(). That is fine only if every caller passes a member that came from the filtered scan, which is probably the case, but I'll verify the call sites. A member carrying two config attributes would have reported whichever came first before, and it still does. I won't change that behaviour here.

The value-node constructor keeps its optional defaultValue parameter so existing annotations still compile, but it no longer stores the value. I'll add a param comment saying the initialiser is the default. Keeping the parameter avoids touching every settings class in the same step. Removing it outright would break every usage that passes one, so I'd rather do that later as a separate cleanup if anyone wants it. I'll also update the doc summaries: the base describes what the description is for, and the value-node summary drops the wording about the description being the element text.

A test should build a small settings type with one member of each attribute kind, plus a member carrying an unrelated attribute whose name starts with the same prefix. It should check that the member list contains exactly the four annotated members in declaration order. It should also check that the written file holds each description as a comment before that member's element, and that a value-node member given a different default in its attribute still saves and loads its initialiser value. A round trip on an existing real config would confirm that the saved output is unchanged.